The tests share the static mainForm.ResourcesManager, and whether LadderTests get bare message keys depends on test order and on every other fixture remembering to reset it afterwards. The test that cares about the unset table should get it reliably, whatever ran before.

Right now CncTests saves the old mainForm.ResourcesManager in InitOnce, installs the SystemString table, and puts the old value back in a OneTimeTearDown. Three other fixtures also null the field in their teardowns, two per test and one per fixture, each with a comment, two of them saying LadderTests expect it unset. That spreads one test's precondition across every fixture that builds a mainForm or sets the table, and any new fixture that forgets the reset breaks LadderTests depending on run order.

I'll move the responsibility to the test that depends on it. LadderTests' SetUp sets mainForm.ResourcesManager to null before each test, so its messages come back as their keys. Then CncTests no longer needs m_OldResources or the restore, and the other teardowns drop their nulling. CncTests still installs the table itself in InitOnce. Any other test that needs real texts probably has to set the table itself too, and that still needs a look. A good check is to run LadderTests after CncTests and confirm they still see bare keys.